Once a user presses Cancel in the connecting dialog, every later connection attempt fails immediately and never tries to connect. Cancel should stop only the connection in progress; the next connection to a device should try again normally, so users aren't stuck until restart.

The connect loop in the channel code runs while counter < 3 and !isCancelConnect, and CancelConnect sets that flag. Nothing ever clears it, so the comment's "stops any further attempts" really means forever: after one cancel, the loop body never runs for any later connection on the same ChannelManager, and the channel ends up with no remote endpoint. The fix I want is to reset isCancelConnect to false at the start of each connection attempt, just before the loop, and reword the comment to say the cancel applies to this connection only. I prefer this to resetting it somewhere in the dialog, because the flag's lifetime belongs to a single connect call. One edge case probably needs a look: a cancel that arrives just before the reset is lost, which seems acceptable for a dialog-driven cancel.

The test should pin down the regression directly: create a ChannelManager, call CancelConnect first, start a TcpListener on loopback port 51689, then create a channel to 127.0.0.1 as a Desktop device and assert RemoteEndPoint is not null, closing the channel and stopping the listener in cleanup.